The "手自动" menu button on the device control page should do exactly what turning the mode switch does: ask for confirmation, send the mode, and leave the switch matching the device. Cancelling the prompt should put the switch back and leave the server's mode unchanged.

In the "DevMode" case, the prompt is built from DevIsAuto.IsToggled: "手动" while the switch is on, "自动" while it is off. On cancel, the switch is inverted and nothing is sent. The menu button and the switch handler probably both reach this code, so a tap on the button asks and sends on its own, apart from the switch. The risk is that the switch and the server disagree, or that the user gets a second prompt when the switch later flips. I would rather not copy the prompt logic into the button path. Instead, when _modeBusy is false, the button only flips DevIsAuto, and the switch's handler does the asking and the sending. That leaves one route to the server.

The cancel case is the delicate one. Putting the switch back fires the handler again, and I expect _modeBusy to stop that second firing from prompting or sending. That still needs a check. In the test, manual mode is now set by tapping "手自动" rather than by setting the switch directly. The test should then answer "取消" to the "确定设置 自动 模式吗？" prompt and check three things: the switch returns to on, ADMode stays true, and a later toggle off does switch the server to auto. Because the handler finishes just after the switch turns back, the test needs a short wait before that last toggle.